When no folder has been saved yet, the program's default folder does not come out as a usable local path. The file dialog, for example when importing a book, should then open in the folder the program itself lives in.

Both places that fall back to the program's own folder call Path.GetDirectoryName directly on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a file URI, not a path. The directory string built from it probably still carries the scheme. The getter tries to patch this by removing "file:\" afterwards. The other branch, the else taken when the stored value is not used, does not even do that, so it keeps the URI form. Stripping a prefix by text is fragile, because other URI forms or escaped characters would still slip through. So I convert the CodeBase through new Uri(...).LocalPath in both branches before taking the directory. That gives a real local path. The old Replace in the getter becomes harmless and can stay.

The test should delete the saved CurrentDirectory registry value, open the import dialog, and check the folder it opened in. That folder should equal the directory of the assembly's Location. The test helper needs to record the dialog's folder combo text so this can be asserted.